The example program prints "kept as lost" when an order meets a lottery campaign but the chances are not granted. That wording is confusing and sounds like an internal detail. The message should plainly say the chances were not granted, so readers of the example aren't misled.

The example builds an order from the command-line arguments: the flow number comes from args[0], the pay amount from args[1], and the item numbers from the rest. It passes the order to LotteryServiceV3.Invoke and prints one of three outcomes. A null result means no campaign was met. A Success result prints "granted". Anything else prints "kept as lost". That last phrase suggests some stored "lost" state, and nothing in this call shows such a state. All the example actually knows is that Success is false, so the honest wording is "not granted".

I'm only changing that one string literal. The null check, the ternary order and the records query after it stay the same. It probably makes sense to search the project for other places that echo "kept as lost", but none need changing for this example. If the example's output is checked anywhere, that check should expect "not granted" for a non-null, unsuccessful result.